The Unit class carries a pile of alias methods that all do the same thing under different names. Placement has aliases such as SetPosition, Setup and Configure. Drawing has DrawItem, DrawInline and DrawInRow. There is a range of SetState variants, and UpdateScroll duplicates the hover update. Callers pick names at random, which makes it hard to tell what a call really does. MenuPanel should use the one canonical name for each operation, so the duplicate aliases can be retired without changing behaviour.

MenuPanel talks to its Unit items in two places. In the scroll loop it calls UpdateScroll(ScrollTarget, 0) on every item. In the draw loop it calls DrawItem with a position and alignment that depend on MenuKind: centred with alignment 2 for kind 2, left-offset with alignment 0 for kinds 0, 3 and 4, and right-aligned with alignment 1 for kind 1. As I understand it, UpdateScroll and DrawItem are probably only thin forwards among Unit's "names the callers use" block. That block is being trimmed; the placement aliases like SetPosition, Setup and Configure are going away in favour of Place. I am pointing this file at the canonical targets: UpdateHover for the scroll update and DrawLabel for drawing. InventoryPanel2 already switches its item drawing to DrawLabel with the same argument shape, so this keeps the menus consistent.

I should confirm in Unit that UpdateScroll and DrawItem really forward to UpdateHover and DrawLabel with the same argument order. Otherwise the rename silently changes behaviour. The coordinates, alignment codes and isSelected flag all stay exactly as they are, so layout for every MenuKind should be unchanged. I am choosing to rename call sites instead of keeping the aliases, because the aliases are exactly what is causing the confusion. Other files need the same treatment, including InventoryPanel, BoardScreen and BattleScene2. Before removing an alias, I need to search the project for any remaining callers. A test should render each MenuKind and scroll a list, then check that item positions and hover state match the current output.